When the simplified mode is switched on at startup, a scatter plot's default drawing order is wrong. The axis titles are never drawn, a grid line is painted over the bottom axis line, and the legend ends up under the grid and the points. The scatter plot should layer these elements the same way the histogram does for the same step numbers.

The drawing-function code table, which the tests refer to as TotalFunctions, gives Box the code 0 and Border 1. The axis items take 2 through 9, and Graph_Frame, Axis_Annotation_Text and Text_Comment take 28 through 30. These values do not match the step numbers the rest of the plotting code uses. So when the default scatter order is mapped through the index table built by AxisTextDrawing.SelectIndexes, the wrong members come out. Axis_Annotation_Text is missing from the steps, Axis_Left_Major_Grid_Lines is drawn after Axis_Line, and Box is not last. The codes 10 to 27 and Minus1 look correct, so I will leave them alone.

I plan to fix the numbering in the table itself instead of rearranging the scatter plot's order in the defaults. The scatter path should probably keep sharing the step numbers that the histogram already gets right. The new values have to remain a permutation of 0 to 30 with no duplicates, so that any table sized to that range still fits. A test with ModeSwitch on should check three things. Axis_Annotation_Text must appear in the steps. The left major grid lines must come before Axis_Line. Box must be the final step. The test should also restore ModeSwitch afterwards.